When creating a query, or when starting, committing or rolling back a transaction, an exception is logged and then silently swallowed. Callers carry on as if the operation succeeded, which can leave data half-written. These failures should reach the caller.

Right now the constructor path that builds the SJQuery, the begin-transaction method, the commit method and the rollback method each wrap their work in a try/catch. The catch logs through log.Error and then returns normally. So a failed commit looks the same as a successful one to whoever called it. A caller that commits and then proceeds has no way to learn that nothing was persisted. A failed rollback is just as hidden.

I'll keep the logging and rethrow with a bare `throw;` in each catch. That way the original exception type and stack trace are kept, rather than wrapping or rethrowing `e`. Returning a bool would force a signature change on every caller and could still be ignored, so I am not doing that. Callers that relied on these never throwing probably need a look, especially cleanup paths that call rollback from their own catch blocks. Tests should check that a forced failure in construction, begin, commit and rollback each surfaces the same exception to the caller, and that it is still logged.